Several views debounce selection changes with a delay of 200 ms. The same number is typed separately into each one: the teacher and student class-test detail views and the message-center class, person and message controls. Tuning the debounce means finding and editing every copy, and the copies can drift apart. The delay should be defined in one place and shared by all of them.

Right now this teacher class-test view builds its `_delayTimer` as `new DelayTimer(200)`. The student class-test view and three message-center controls each build their own timer with the same literal. All of these timers throttle selection-driven loads, so they are one setting that happens to be copied five times. I'll replace each literal with a shared `SiteConst.SelectInterval`. Adding a constructor default to `DelayTimer` is the other option, but that would hide the value.

`SelectInterval` has to be declared on `SiteConst` with the value 200. That keeps behaviour the same and makes this purely a refactor. Its type needs to match what the `DelayTimer` constructor expects, which I still need to check. Other `DelayTimer(200)` uses in the project may belong under this constant too, and they deserve a look. The only useful test is that `SelectInterval` equals 200, so the debounce timing does not change without anyone noticing.